When a UICenterOnChild grid has an inactive child, page turns by swipe land on the wrong page or do not move at all. Swiping past an inactive child should step to the next or previous active page and centre it, as it does when no child is inactive.

In Recenter, the index and closestIndex variables count every child in the list, inactive ones included, while activeIndex counts only active children. When the drag's page-turn branch runs, it uses activeIndex plus or minus one straight into childList. With Page0 inactive, that points at the wrong transform: it can pick the inactive child or the page already centred. The check for "still on the centred child" also looks up childList[index] again, when closest already holds that transform. I plan to build an activeIndices list during both loops, the UIGrid list path and the trans.GetChild path. Stepping then goes through activeIndices[activeIndex ± 1], and the wrap and clamp ends use the first and last active entries. This keeps closestIndex in full-list terms as the comment describes, so I don't need to index a filtered list.

The test turns off Page0, repositions, recenters and runs. A drag of -180 should reach page 2 with Page2 at x = 0. Two drags of +180 should bring it back to page 1 with Page1 centred, and not wrap or land on the hidden Page0.